Three faults in the bill and datum windows. Typing into the main form (dw_1) of a window such as single-commodity datum does not enable 保存. So a stored record edited by hand cannot be saved from the toolbar, even though the detail grids already enable it. Clicking a different row in the form itself does not make that record current or load its details the way a click in the list does. And when a goods code or barcode matches no commodity, the lookup hands back an empty result instead of "nothing", so an unknown code in a stocktake line is not refused.

At present AddControlEvent wires dw_1.ItemChanged straight to dw_1_ItemChanged and does nothing else. Enabling m_save therefore depends on each sheet's override calling its base. Where a sheet's handler skips the base, an accepted edit in the form leaves 保存 disabled. The test to satisfy edits the name of stored goods TR09 twice, saving after each edit. I want the save enabling to happen in the wiring lambda, after the handler returns, and only when e.Action is still ItemChangedAction.Accept. An edit the handler rejects should not light the button. Putting it there covers every sheet without my having to audit each override.

For row focus, the list's handler sets IsAppEvent, records il_CurrentRow, calls ScrollToRow, and then clears IsAppEvent before it runs RetrieveDetail and SetControlStyle. I want dw_1 to have its own RowFocusChanged override that sends a user's row change through the same path with the third argument true. That override has to bail out while IsAppEvent is set, and for row numbers below 1. Otherwise the ScrollToRow inside the shared path, or any row movement during the detail read, would come straight back into it. That is why IsAppEvent should only drop after SetControlStyle finishes, not before RetrieveDetail. I still need to check whether some sheet already overrides dw_1_RowFocusChanged and would now shadow or duplicate this.

GetCommodityList currently imports whatever the query returns into dw_commodity_list and returns the list even when it has no entries. I'll return null when the count is zero, after the Reset and import, so dw_commodity_list is still left empty. The multi-choice path stays as it is. Callers then see null for an unknown code. I'm assuming the callers treat null as a refusal, but each one needs a look. In particular, the stocktake grid should log 无效的商品编号 and leave the code cell blank rather than keep G5XX.

Tests should cover three things. First, two consecutive typed edits on a stored commodity are each saved through the toolbar's 保存. Second, a stocktake rejects an unknown code, then accepts a valid one and saves only TSA01:4.000. Third, a click in the form reloads that record's details without looping.